The stub AP data gives ap2 the MAC 00:90:fe:00:00:02, one apart from ap1's, and the program takes such adjacent MACs for one AP. The UI tests work around this by overriding ap2's MAC each time. Every test should see clearly distinct APs without any override.

This test reads ap2 at 127.0.0.3 with V1. It expects GetMacAddress and the GetApBase result (WAB_I1750_MS, manual) to report 00:90:fe:00:00:02. The UI tests need an AP2_MAC override that answers the enterprise MAC OID with 00:90:fe:00:00:11. That is because ap1 uses 00:90:fe:00:00:01, and the program merges MACs one apart into one AP. Keeping the override means every new script that starts ap2 has to remember it.

I'll give the stubs spaced MACs instead: ap2 gets 00:90:fe:00:00:11 and ap3 gets 00:90:fe:00:00:21. The stub data probably lives in ap2.txt and its ap3 counterpart, which still needs a look. Then AP2_MAC and the extra RunningAp argument can go. This test should expect 00:90:fe:00:00:11 from both calls, and the SNMP and ap3 tests need the same update. The model and IsManual assertions stay as they are.